Two Russian comments in SoundService are garbled. The note on the frequency clamp reads like a machine-mangled "Console.Beep-diapason". The catch-block note says Beep "может выть в исключение", which is not a meaningful phrase. Both should read as correct Russian so maintainers understand the intent. Behaviour must not change.

The code clamps the requested frequency to 37..32767 and the duration to 90..600 before calling Beep. Any exception from that path is caught, and TryFallbackBeep runs so the warning timer survives. The logic is fine, but two comments are broken. The trailing comment on the freq clamp mixes an English identifier with a transliterated word. In the catch block, "выть в исключение" is wrong; the intended word is "выбросить", meaning Beep may throw an exception on newer Windows or in packaged builds.

This is comment-only work. The fix replaces the first comment with "диапазон Console.Beep" and repairs the verb in the second. I am not rewriting those comments in English, because the catch-block note and its continuation line are in Russian and should stay consistent with each other. I leave Math.Clamp, the bounds, and the fallback call untouched, so no test is needed beyond confirming the file still builds.